Parts of the character behaviour script are harder to read than they should be, and one comment is wrong. The averaging loop for horizontal speed keeps a running total in a variable called "avg". The jump-trail fade uses a bare "t" for elapsed time. The combo scoring code casts values to int that do not appear to need it. The comment on the death check says ten samples are taken per FixedUpdate, when only one is. The character and sprint layer names are also hard-coded strings, separate from the shared string constants. I want this cleaned up with no change to gameplay, so the next person reading it is not misled.

The character script has several small readability problems that add up. In the speed-tracking code, the loop over lastVelocitiesX adds every sample into a local called avg, then divides by the array length to set velocityXAverage. The variable holds a sum until the very last step, so the name misleads. The comment above the death check is worse, because it is factually wrong. It says ten samples are taken per FixedUpdate. The code writes only one new value, into lastVelocitiesX[0], per step. The comment's own conclusion, that about ten physics steps of near-zero speed trigger the check, only makes sense with one sample per step. I'll fix the comment so it matches the code.

In deactivateJumpTrail the loop counter t is really elapsed time, compared against totalTimeToTake (0.5) and used to fade emissionRate linearly from startRate (15) toward zero. I'll rename it to elapsed. The clamp to 0–25, the early exit when currentState returns to Jumping, and the yield each frame all stay as they are.

The combo code casts combo and bonusBaseAmount to int in the threshold check, in the points multiplication, and in the Clamp01 argument for the floating message. These are probably already integers. combo is incremented with ++ and concatenated directly into the combo message. bonusBaseAmount is passed uncast to ninjaScoreGUI.pointsGained. Dropping the casts only holds up if that is true. If either were a float, combo * bonusBaseAmount would no longer assign to the int pointsToGive and the compiler would reject it, so the build itself checks this assumption. combo / 10f is still float division either way, so the message intensity is unaffected. The comparison combo > 1 reads the same as before for integer values.

The layer lookups for Character and SprintChar are literal strings, while other shared text such as PlusString and NinjaBonusString already lives in GlobalStates. I'll add CharacterLayerString and SprintCharacterLayerString to GlobalStates, set to exactly "Character" and "SprintChar". That way the names can be reused elsewhere without retyping them. The Acid, Enemy and Checkpoint lookups stay as literals for now. I'm only moving the two character layers, because those are the ones the player swaps between. Other places that still hard-code these two names deserve a search afterwards, but I won't claim there are any until I look.

I considered wider refactoring, such as pulling the averaging into a helper or making the fade a shared coroutine. That would mix structural change into what should be a pure rename pass and make review harder. The same spirit applies to the camera controller. There, a variable called relativeTime is reused for a height fraction and later for a damping distance fraction, and desiredPercentFromBottom is reused to hold a damping time. Giving each value its own local, and dropping the redundant target alias for player, is a parallel cleanup with no behavioural intent.

Since nothing is meant to change, a test should pin down equivalence. CharacterLayer and SprintCharacterLayer should resolve to the same indices as before. velocityXAverage for a known sample array should match the mean. The trail emission at a given elapsed time should follow 15 minus elapsed/0.5 times 15, clamped. A landing with combo 4 and base 7 should still add 28 to ninjaBonusTotal, and combo 1 should add nothing.